The frmNewMaster3 form still declares a private WM_CLOSE constant and a SendMessage import from user32.dll. Neither is needed there any more. They add clutter and duplicate Win32 declarations, so they should go without changing how the form behaves.

Near the top, frmNewMaster3 declares a private WM_CLOSE constant (&H10). Just above the DragDrop handler it declares SendMessage from user32.dll, taking IntPtr and UInt32 arguments. I want to remove both. Before I do, I have to search this form's partial class files for any SendMessage or WM_CLOSE call. A leftover call could quietly bind to a Master module member with the same name instead of failing to compile. The Master module's own WM_CLOSE is going away in the same cleanup, so the build should catch a stray reference. Other P/Invoke declarations in the Master module are still there, so I also need to confirm none of them has the SendMessage name before relying on the build.

The same pass drops unused sndPlaySound, InternetGetConnectedState and field declarations in other files, so this form is one piece of a wider tidy-up. I am deleting rather than consolidating because nothing in this form seems to use these declarations. A clean build is the check that matters. Beyond that, the form's drag-drop and loadSabic behaviour should work as before.